Several places cast expressions to object or to a shared interface only to make a conditional or null-coalescing expression compile. The casts clutter the code and trigger redundant-cast hints. Remove them where the language no longer needs them, without changing behaviour.

In this dialog, when the customer type is Organisation or contact, the binding source gets either the passed customer or, if it is null, the type object for TOrganization or TContact. That fallback keeps the bound controls working with an empty schema. Both branches cast the typeof result to object. In the other files, the ternaries that choose between BcOrganisation/BcKontakt and GuiControllerOrganisationen/GuiControllerKontakte cast one branch to the interface. The casts exist only to give the expression a type. The ternaries can drop them because they are target-typed by the return type or the declared variable, which needs C# 9 or later.

The null-coalescing case is different, because ?? is not target-typed. I still need to confirm that pKunde's declared type lets pKunde ?? typeof(...) compile to something assignable to DataSource. If it does not, that cast stays. A build plus a check that the dialog still binds an empty customer (the null pKunde path) and an existing one covers the change.